In the prescription view models, the helper that computes a prescription's total from its detail rows is named as if it assigns something. It only calculates and returns a value, so the name misleads readers. Rename it so the name matches what it does, in every view model that has it.

In this view model, SetTotalPrice takes an ObservableCollection of PrescriptionDetailModel and returns a double. It starts from 0 and sums over the list when the list is non-null and non-empty. It does not write to any state itself. The caller takes the returned value and assigns it to CurrentPrescriptionInfoModel.TotalPrice before saving the prescription through PrescriptionHelper.InsertOrUpdata_Info. The "Set" prefix suggests a mutator, which is wrong here. I am renaming it to GetTotalPrice. I am not turning it into a method that sets TotalPrice itself, because callers already do the assignment and the pure form is easier to test.

Another view model has the same private helper under the same name, so I rename it there too to keep the two consistent. The methods are private, so the save code in each file is probably the only caller, but a project-wide search should confirm nothing else refers to SetTotalPrice. Behaviour does not change. A test should still check that a null or empty list gives 0.